The roulette wheel misbehaves in two cases. If the app is paused while the wheel is braking, it stops just below 360° and then crawls almost a full turn the long way round to its aim, which takes many seconds. If braking starts while the wheel is still speeding up (for example with no idle laps), the wheel stops braking partway and misses its aim. In both cases the wheel should brake through and turn the short way to rest by its aim.

CorrectRotation works out the snap time as the plain absolute difference between eulerAngles.y and the target angle, divided by _endCorrectionSpeed. When the wheel stops at, say, 359° with an aim of 1°, that gives 358° of travel instead of 2°. At 5° a second this is over a minute. I'll switch to Mathf.DeltaAngle so the time covers the shorter way round. I still need to check that the DORotate call itself takes the short path in that case. Otherwise the tween would run the long way within the shorter time.

The second bug is in StopAccelerationCoroutine. It always sets RotateAcceleration to 0 when its wait ends. If a stop begins while the start-up acceleration is still running, the stop sets a negative braking acceleration. The start-up coroutine then wakes up and clears it, so the wheel coasts. I'll have the coroutine capture the acceleration it was started with and clear it only if that value is still current. Any newer braking is left to its own coroutine.

Comparing floats with == is fine here, since the value is the same stored number. The only risk is two equal accelerations in a row, and then clearing is harmless anyway. I'll update the comments to match. The test should pause during braking and check that the wheel rests above 300° and the back button shows in time. With IdleScrollsCount at 0, it should check that the wheel finishes within 10° of where it stopped.